The social manager never creates its Google Play Services manager, so anything that reaches for it finds nothing. It also needs to reach the types the social code now keeps in their own namespaces. Play Services should be ready the moment the social manager exists, like its sibling managers.

Right now the constructor builds the Game Center manager, the share manager, the Facebook manager, the social platform manager and the Selvanex manager, but never sets `playservicesmanager`. Wherever that field is declared, any per-frame update or sign-in that touches it would hit a null reference. I want to create it in the constructor next to the others. Creating it lazily at first use would also work, but then this one manager would behave differently from its siblings, and every caller would need to guard against null.

The same file refers to `Sharemanager`, `ScreenShotManager`, `AchievementManager`, `ServerQueryManager` and the social platform types. These now live in `BrasaVel.Share`, `BrasaVel.ScreenGrab`, `BrasaVel.Achievements`, `BrasaVel.ServerQuery` and `BrasaVel.SocialPlatforms`. So the file needs using directives for those namespaces, and for `BrasaVel.PlayServices`. The friends code gains a `BrasaVel.ServerQuery` using for the same reason. I still need to check that the field declaration and the `PlayServicesManager` type exist with matching names. A test should pin down that a freshly built social manager has a non-null Play Services manager.